When a worker's zone unloads and reloads, the items it was carrying come back at their prefab's default quality. A quality-3 weapon it picked up returns as a quality-1 one. Restored cargo should keep the quality each item had when it was saved. Older saves with no quality recorded should still load as they do now.

The restore loop splits `_savedCargo` on ';' and then each entry on '|'. It reads only the prefab name and the stack count, and adds each stack with `inventory.AddItem(prefab, give)`, cut into pieces of at most `m_maxStackSize`. The loop never looks at any third field. So whatever quality is written on save is dropped, and every item gets the prefab's default `m_quality`. I'll read an optional third field as the quality. If it is missing or won't parse, I fall back to the prefab's `m_itemData.m_quality`, so older saved strings still restore.

`AddItem` returns the added ItemData, and it can be null when the inventory is full. I set `m_quality` on that returned value only when it isn't null, rather than building items some other way. The save side probably needs to write the quality field, which I still need to check. The parallel restore code in the other class needs the same handling. A test should reload a worker carrying a quality-3 BladeFrostforged and assert that exactly one comes back at quality 3.